Creating a job item from a weighbridge job item currently takes the quantity as a string and parses it. Callers already hold a numeric quantity. The material and RMC job helpers should accept the quantity as a nullable decimal, so values are no longer round-tripped through text.

Today CreateJobItemFromWeighbridge takes qtyUnits as a string and sets Qty through ParseHelper.TryParseDecimal. That means a caller holding a decimal has to format it, and the helper then parses it back. Depending on how TryParseDecimal handles culture and formatting, that round trip could lose or misread the value. A bad string probably becomes null quietly instead of failing at compile time. Qty appears to accept the parse result directly, so it is probably already a nullable decimal. Typing the parameter as decimal? and assigning it straight through is the simplest fit, and it keeps null meaning "no quantity."

The RMC helper's CreateJobItemFromWeighbridge mirrors this one, so it gets the same signature change to stay consistent. Every caller of both methods then has to pass a decimal? instead of a string, and I still need to look at each call site. A test should check that a given decimal, including null, lands unchanged in Qty on the created MaterialJobItem and RMCJobItem.